On the main menu, pinching to zoom does nothing visible. The gesture changes an internal zoom value that stays within its limits, but the camera never moves. Pinching should move the main camera closer or farther along its depth axis, within the same limits, so players see the zoom.

Today the pinch handling in MainMenuManager only updates the private offset field. It clamps offset.z between -5.5 and -2.5 as the pinch moves in or out, and nothing copies that value to the camera. The current test reads offset through reflection, so it passes even though the screen never changes. The fix is to write offset.z into Camera.main's position right after the clamp. The camera keeps its own x and y and takes only z, so the pinch touches depth alone and other framing stays as it is. I keep the clamp itself and just apply its result.

The test scene puts the camera at z -9, which lies outside the clamp. That is a confusing start now that the camera follows offset, so I move it to -4, inside the range. The test should check Camera.main's whole position after each gesture: (0, 1.2, -2.5) after pinching out and (0, 1.2, -5.5) after pinching in. That proves the camera follows both clamp ends and x and y stay put, without reaching into private fields.